The sync-with-server dialog's code is hard to follow and does not line up with the code around it. It turns the enumerated maps and schemas into list entries through helpers with unclear names. It logs the selection through an unreadable call. The list handlers pass mode names that the mode enum does not define. I want the dialog to build and read clearly, while filling the lists and syncing exactly as before.

Today ApplyEnumResult fills localFiles from EnumResult.Maps and changedFiles from EnumResult.Schemas, each through gcx.wvr, whose meaning is unclear. It clears pageModuleFiles and missingFiles to empty arrays and saves the recent connection. In SynchronizeAsync, when either selected-file array has entries, it calls eud() before the per-file loop. I plan to route the wrapping through a shared DelegateCache instance, with a separate method for map items (WrapMapItem) and for schema items (WrapSchemaItem). That keeps one named place to look, not an opaque helper. I will also rename eud to LogSelectedFiles so the call reads as what it does. Callers of the old names elsewhere probably need a look.

For the enum, the list handlers pass names like Mode0/Mode1/Mode2/Mode4 and ChangedFiles/LocalFiles. I would rather add these as aliases of the existing None/Maps/Schemes/Files values than rewrite every handler. One catch is that several names now share a value, so ToString and name lookups can give any of them. Code that compares by name should be checked. A test should pin each alias to its intended numeric value. It should also check that ApplyEnumResult yields one item per map and per schema and leaves the other two lists empty.